The tests for the configuration dialog and the start window each carry their own private copies of the helpers that open the start window and click a link label. A new Excel test class needs the same helpers. The tests should share one definition so the copies cannot drift apart.

Right now frmConfiguracionTests has a private Abrir_inicio that builds an frmInicio, shows it and pumps events once. It also has a private Pulsar_enlace that invokes LinkLabel's non-public OnLinkClicked through reflection on the first link, then waits once. frmInicioTests keeps its own identical opener under the name Abrir. The upcoming ExcelTests needs both helpers, which would make a third copy. I'm moving both into the shared Ayudante module as public members, next to Pulsar and Esperar.

In this file I delete the two private definitions. The existing calls should then resolve to the module members with the same names and signatures. Ayudante lives outside the Convertir_a_PDF namespace, so it must name frmInicio with its full qualification. frmInicioTests also has to switch its calls from Abrir to Abrir_inicio. Behaviour stays the same, so the existing tests passing unchanged is the check I need. The new Excel test then exercises the shared helpers from a third class.